Three problems with the mask display need fixing.

First, when the view is zoomed so the visible span sits between mask points that are off screen, the fail fill's edge does not follow the sloped mask line between those points. It should meet the interpolated level at both edges of the grid.

Second, changing the editor opacity also changes the normal spectral or density fill in the Light and High Contrast themes. It should change only the editor view.

Third, updating mask values throws if nothing is subscribed to MaskValuesUpdated. That forces callers and tests to attach dummy handlers.

I'll start with the off-screen crossover. The routine that prepares the mask polyline decides whether it needs a start crossover by checking that m_firstDisplayedMarker is neither -1 nor 0. It decides on a stop crossover by checking that m_lastDisplayedMarker is neither -1 nor the last raw point. That breaks exactly when no mask point falls inside the visible span. The displayed-marker indices are then -1, so no crossover is computed and the fill edge is not clipped to the sloped segment. The real question is how many points lie off each side. A crossover is needed when some, but not all, of the maskSize points are left of the screen. The same holds on the right. So I'll test m_offScreenLeft and m_offScreenRight against zero and maskSize instead of the displayed-marker indices.

Inside CalculateOffScreenMarkerCrossover the start case is also wrong when m_firstDisplayedMarker is -1. It sets position to 1 when m_offScreenLeft is 1 and to m_offScreenLeft - 1 otherwise. When m_offScreenLeft is more than 1, that picks a point that is still off screen on the left, so the interpolation runs between the wrong pair. With no displayed marker, the right index is simply m_offScreenLeft, the first point not left of the screen. I'll leave the branch where m_firstDisplayedMarker is valid alone. I should check that the stop side has no mirror-image slip, but the tests will show that.

The opacity bleed comes from how the ring arrays are built. m_spectralEditorHueRings[1] and m_densityEditorHueRings[1] are set to the normal set's ring 0, so both sets share one object. The Light and High Contrast themes use index 1, and there a change to the editor opacity writes into the ring the normal fill draws with. The fix is to make index 1 of each editor set point at that editor set's own ring 0. The theme switch has a comment explaining the old sharing, and that needs rewording so it no longer claims the sets share a ring. I'd rather not give index 1 its own new ThreeDHueColorRing. Index 1 seems to be meant as an alias of ring 0 within a set, and keeping it an alias keeps that behaviour while only cutting the link between the sets.

Raising MaskValuesUpdated without a null check throws when no one listens. I'll guard it. The mask-editing test that attaches an empty handler only to avoid that exception can then drop the handler.

For tests, the fill-edge test paints the graph before and after turning on a fail trigger. It finds, near the left and right grid edges, the lowest row where the two bitmaps differ, and checks it against YTransform of the expected interpolated level within a few pixels. The cases cover a span lying inside one segment, a span covering the middle, and a falling segment on the right. The opacity test runs both spectral and density controls under Dark and Light. It sets the normal opacity, paints, changes only the editor opacity, and asserts that a pixel inside the fill is unchanged. Dark is there as a control, since it never took the shared path.

I also want a test that editor markers stand out on the dark plot. It counts bright pixels around a mask point with the mask in its fail, editing state. That depends on marker colouring that may live elsewhere, so I'll confirm it passes for the right reason rather than by chance.